When a test leaves a run going, teardown ends the stage and stops there. The windows that the stage end queues up (role unlocked, weekly reward, new record, box tips) then sit waiting and leak into the next test. Teardown should walk through those windows to the result screen. The copies of the pack-offer closing loop in each test class should also be made the same.

Today each test class's Dispose checks SceneManager.IsInStage and calls StageManager.Instance.EndStage with false, then stops the server. Ending the stage probably queues windows such as UnlockRoleWindow, WeeklyMissionAwardWindow, NewRecordWindow, RoleUnlockTip and BuyRandomItemTip. Nothing taps them away, so the next test can start with a stray window on screen. RunTests already has its own step for clearing windows before the result. I want one shared EndRun in TestSetup that ends the stage and then walks to the result. It needs a limit on its tries, so a window it does not know cannot hang teardown. Each pass should tap the first known button present and then advance frames.

The pack-offer loop is copied in several classes. Some copies click Close while "UIDlgMount/NodePackDlg/Close" is on screen. Others poke UINewDlg.mParam directly. I'll keep the click version in TestSetup and point every caller at it, DailyRunTests included. Tests should show that a stage started through Start still enters the run after the offers are closed. Teardown must also return quietly when the game is not in a stage.